Pooled objects can be given components, children and a layer from their pool-table row, but not a behaviour tree. A police car taken from the pool has a BehaviorTree with no root, so it does nothing until a caller builds a tree in code and assigns it, as the tests do now. Since police cars are about to be spawned during a run based on crime level, each one needs to come out of the pool already driving its behaviour. A pool row should be able to describe the tree, including task settings and variables shared between tasks.

Right now the pool manager reads each row into PoolInfo (name, group, count, run flag, Components, Children, Layer) and builds objects by adding the listed component types. Nothing sets BehaviorTree.Root. The police test builds a Selector of Sequences by hand, using CanSeePlayer, CanAttack, HCActionAttack, CanObstruct, Obstruct and ChasePlayer, with a SharedVector3 shared between CanObstruct and Obstruct, and passes it to SpawnPolice. Game code that spawns police cannot do this, so the tree has to come from the data.

I'll add a Tree property to PoolInfo and let Newtonsoft keep it as a JObject. When it is set, I build the tree once per object and assign it to the object's BehaviorTree. In each node, "Task" names the type, which I resolve with the existing ComponentType lookup. "Children" lists a composite's subtasks. Every other key names a shared-variable field on the task. A non-string value becomes a new instance of that field's type with its Value set from the token. A string value names a tree-level variable: the first use creates it, and later uses reuse the same instance. That is how the Destination of CanObstruct and of Obstruct end up as one object. The variables dictionary is fresh for each object, so pooled cars never share state. I chose this over giving each task type a custom config format because the reflection approach covers any task with public Shared* fields.

There are limits I accept. A string can't be a literal value, because strings always mean variable names. The object must list BehaviorTree among its components, or GetComponent returns null. Unknown field names will fail when the tree is built, which is fine for data that only we write. The police row in the pool table then needs its tree written out, which I still need to do. The new using directives for reflection, JSON Linq and BehaviorDesigner are needed too.

The police test should stop passing a tree and rely on the shipped one. Placing the car 45 units to the player's side and facing away, after 90 frames it should be within 30 units and facing the player within 45°. Sixty frames later the player's health should have dropped. That shows the tree was built, wired and runs.